The level-select code, and some of the gameplay scripts around it, use throwaway local and field names like `temp`, `tempTime`, `calc` and `start`. In the level-select setup loop, `temp` is actually the transform of each level's button. Reading the code, you have to work out what each name holds before you can follow what it does. Rename these variables so each one says what it holds, for example the level button, the cut-effect progress, the shots left or the star count. Behaviour must stay exactly the same: the same lock, star and number display, and the same scoring.

In `Init`, a single local called `temp` is assigned `tempLevel[i]` on each pass through the loop. It is then used as the level's button. Child 0 is the lock icon, children 1 to 3 are star slots, child 4 is the number text, and the `Button` component is enabled or disabled depending on `UserRecord.GetLock(i)`. The logic is fine. The trouble is that `temp` says nothing, so a reader has to keep the child-index comments in mind and also remember that `temp` means "this level's button". I'll rename it to `levelButton`. I'm leaving `tempLevel`, the serialized array, alone, because renaming a serialized field would probably lose its inspector assignment.

This is a pure rename, so the edge cases are the ones that exist today and stay as they are. `CURRENT_LEVEL` still ends up at the highest unlocked index. A star count outside 1 to 3 still leaves the default sprites. A locked level still gets an empty number string. I also keep the declaration before the loop and the null initializer, so the control flow is exactly the same. Putting the declaration inside the loop would be tidier, but that goes beyond a rename.

The same cleanup applies in the related scripts. In `GameManager`, `tempTime` becomes `cutProgress`, the `tempLevelPart` locals and parameter become `levelPart`, the collider local `v` becomes `collider`, and the shape loop's `temp` becomes `shape`. In `GamePlayUI.ScoreLogic`, `calc` becomes `shotsLeft` and the misleading `start` becomes `star`. In `BaseCollider`, the field `temp` becomes `caughtArea`. These are all private fields or locals, so no serialized data or outside callers should depend on them, though I should still check for any reflection or string-based lookups. To verify, I'd confirm that the level-select screen shows the same locks, stars and numbers for a given `UserRecord` state, and that scoring still awards 3 stars at 2 of 4 shots left, 2 stars at 1 of 4, and 1 star with none left.